Saving a user's favourite menu items through the Favorite business rule fails when the data set has a new favourite row with no FavoriteId. Such rows should be handled, so the favourites are stored and can be read back per user.

The validate method walks favoriteDS.Tables[BusinessHelper.FAVORITE].Rows directly. It picks out rows that are not deleted and whose BusinessHelper.FAVORITE_FAVORITEID is DBNull, and then does something with each one. The body probably changes the table's row collection while the loop is enumerating it. That would make the enumerator throw as soon as a row without an id turns up. My fix is to iterate over a snapshot from Select() instead of the live collection. That leaves the per-row logic and its RowState check as they are. The alternative, collecting the rows into a separate list first, comes to the same thing but takes more code.

I also drop the using for SmUtils. Nothing in this class seems to need it anymore, though I still need to confirm that before building. A test should insert one favourite with an explicit id and one with a null id for the same user, and then check that insert returns true. It should also check that the stored favourite can be read back by user and menu item.